The main window code-behind carries redundant clutter: alias directives for Button and Image that nothing needs, and a fully qualified timer type whose namespace is already imported. This noise should go, so the file reads consistently with the rest of the cleanup, with no change in behaviour.

The file already imports System.Windows.Threading, yet the public newsTimer field spells out System.Windows.Threading.DispatcherTimer in full. The short name resolves to the same type, so I can drop the qualification. The Button and Image aliases point at System.Windows.Controls. They were probably added once to settle a clash with System.Windows.Forms types of the same names. If nothing in this file brings those WinForms types into scope, the aliases do nothing, and removing them leaves every Button and Image reference bound to the WPF controls. I still need to confirm that no using directive, global using or project-level import makes those names ambiguous. If one does, the build will fail with an ambiguity error.

This is part of a wider tidy-up alongside similar simplifications elsewhere, so I leave behaviour alone. newsTimer stays public with the same type, and the Stop and Start calls in Ellipse_MouseLeftButtonDown are untouched. The real check is that the project compiles cleanly. No runtime test should change.